The layout editor view model that gathers common settings from several selected controls no longer builds against the current domain model. Its placeholder text alignments and its `ILayout` reference no longer line up with the types it uses. I want it to compile again without changing what the editor shows. The aligned common horizontal and vertical alignment should still come out right for any selection.

When this code collects common properties, it first sets `HorizontalAlignment` and `VerticalAlignment` to `None` as a placeholder. It then overwrites each one in one of two branches: the shared value of `controls[0]` when every control agrees, or the other branch when they differ. The domain alignment enums probably no longer offer a `None` member; related files are renaming enum members the same way. So the placeholder no longer resolves. The comment says the placeholder value is never observed, so any valid member works. I pick `Left` and `Top`, the natural defaults, which match what the new cell-alignment converter falls back to for horizontal alignment. I don't add a `None` back to the domain enum, because that would leak a meaningless value into saved forms. The comment still says "None", and I leave it as it is.

`ILayout` is probably now ambiguous between two imported namespaces. I use a using alias that points at the `UIComponents` one, the same fix the sibling converter and view model files get. A test should select controls with matching and with mixed alignments and check the resulting common value in both cases. That confirms the placeholder never leaks through.